Numeric character references above U+FFFF decode to the wrong character, because only the low 16 bits of the code survive, so emoji and other supplementary characters come out garbled. They should decode to the correct character. Codes beyond U+10FFFF should be left as the original text.

I'm looking at the two match evaluators, one for decimal codes and one for hex. Once a code parses, each returns `((char)code) + text`, and the existing comment notes that the cast keeps only the low 16 bits. So anything in the supplementary planes wraps around to an unrelated BMP character. For codes above 0xFFFF I'll use `char.ConvertFromUtf32`, which yields the surrogate pair. Codes above 0x10FFFF aren't valid code points, so those return `m.Value` unchanged instead of wrapping or throwing. I'm leaving the BMP path as it is, including the surrogate range, since that path never reaches `ConvertFromUtf32`.

The hex path has one more case. `int.TryParse` with `NumberStyles.HexNumber` reads eight digits with the high bit set as a negative number, so that branch also has to send `code < 0` to the original text. The decimal pattern probably can't produce negatives, but I still need to confirm that. Tests should cover decimal and hex references to an emoji, the boundary values 0x10FFFF and 0x110000, a hex value like FFFFFFFF, and an unchanged BMP reference.